After a climb run, the result screen shows the player's best recorded climb score instead of the score from the run just played. The result screen should show this run's own score breakdown and total, so players see how the run they just finished went.

Right now the server callback builds the climb result from GetTransData "totalScore" plus PlayerData.Instance.myClimbRankData.climbScoreInform. That inform comes from the response's "score" array, which is the rank's best record. So whenever the account already has a better run, the breakdown on the result screen describes the best run, not this one. The fix is to build the ClimbScoreInform from the values the client just sent: lastFlowTime, lastWave, seconds and the five climbTopDatas entries, in the same column order the inform expects. I leave myClimbRankData alone, since it probably feeds rank displays elsewhere.

In the existing ChallengeTests climb case I add assertions. The setup needs an account whose stored climbScore is higher than anything this run can reach. The test checks that ResultManager.Instance.totalScore is lower than the best's timeScore plus totalBonusScore. It also checks that inform_Climb.totalScoreLabel shows the total formatted through Number2DotNumberStr.